The query that returns SIL team members no longer builds against our data model. It depends on a user-to-team membership table with manual and automatic kinds, a managing flag, a team code, and deleted, active and ceased state on users. The model has none of these. SIL membership is simply the users of the team named SIL, and the team's leader is its managing member. I need this query to return the non-leader users of that team from the model we actually have, so the reporting service compiles and runs again.

Today the method makes two queries on context.UserTeamMemberships for team code "SIL" with IsManaging false. One query gets users with AutomaticRelationship false (manual) and the other gets users with it true (automatic). It drops automatic ids that are also manual. It then loads both sets from context.Users, filtering on IsDeleted and IsActiveOrCeased. Automatic users must also pass a check: IsActive, or a Ceased date on or before maximum. Finally it unions the two lists. None of those tables or properties exist in the model this project is built against, so the rules about manual versus automatic and about ceased dates cannot be expressed. Building on team code, membership kind or user lifecycle flags is not possible.

What the model does have is Teams with a Name, a Users collection and a LeaderId. I will select the team or teams named "SIL" and flatten their users, excluding the one whose Id equals the team's LeaderId, which replaces the IsManaging filter. I take the distinct ids and load those users with a single query. Distinct matters because more than one team may be named SIL, and a user could belong to several of them. The maximum parameter probably becomes unused, and callers still need a look to see if they rely on the ceased-date behaviour. A team with no leader should still return all of its users. That depends on how a null LeaderId compares in the translated SQL, so I want to check it. The usings for Queries, Grid and Commands are no longer needed here. The sibling AsyncReportingService files are becoming partial, and the invoice report line projection is moving to the flattened model.

A test should pin down four things. Non-leader SIL members are returned. The leader is excluded. Users of other teams are excluded. A user who appears twice is returned only once.